In the level 137 drops minigame, the first piece (drop_0) only goes in once one of its neighbours, drop_1 or drop_5, is in. If a player places both neighbours, leaves through the in-game menu to the main menu and then presses Play, the neighbours come back already placed, but drop_0 can no longer be taken in. The minigame cannot be finished and the player is stuck. After resuming, the first piece should go in as it would have before leaving. The tests should also state the neighbour rule, which they do not describe today.

When the scene rebuilds pieces that are already in, the restore loop in Scene_137_mg_fire_salamander_r does two things for each one: it adds the piece under m_mainElement and sets ignoreMouse on it. It does not unlock the first piece. Probably the only place that sets IsMove on element 0 is the normal placement path, which runs when a neighbour goes in during play. After a resume that path never runs, so element 0 stays locked even with 1 and 5 already in. My fix is for the restore loop to set IsMove on element 0 whenever it restores index 1 or 5. The unlock then follows from the pieces that are actually in. Another option is to save a separate flag for the unlocked state, but that adds saved data that could disagree with the pieces themselves, so I am not doing it. Having one neighbour in is enough to unlock. If both are in, the flag is set twice, which does no harm.

The shared Salamander test helper describes the old behaviour: a piece goes back before the centre is turned, and then 0 to 5 go in one after another. I am rewriting it to follow the real rule. First it clicks piece 1 before the turn and checks that it does not go in. Then it turns the centre with m_gameElements and checks that piece 0 still does not go in, because no neighbour is in yet. Last it clicks 1 to 5 and then 0, using i % 6 over i = 1..6, and checks each piece's _is_win_pos flag.

I am adding a new test for the resume case. It places drop_1 and drop_5, confirms drop_5 is in, and leaves with Escape, then m_btnMainMenu, then m_btnOk. It waits on the main menu, presses m_playButton, and clicks drop_0. The test must show that drop_0_is_win_pos is set and that Engine.exceptions is empty.